Our UI tests click grid cells and press keys on grids by calling helpers on the grid control itself, and they can only check a grid's underlying row values, never what a user sees in a cell. We want the tests to drive a grid from outside, through its inner DataGridView, the way mouse and keyboard input would arrive. We also want them to read a cell's displayed, formatted text, such as "In-Active" for an inactive paper or "1,000.00" for an amount. That way the tests check what users actually see and do, not what the grid happens to offer.

Today the Ui module has one input helper, Click. It finds Control's non-public OnClick through reflection and invokes it for controls that have no PerformClick. Grid input goes elsewhere: the paper window tests call grid.ClickCell and grid.PressKey, and the purchase report tests call ClickCell on GridControl1 and GridControlDownLoad, including a right-click that opens the row menu. I want those interactions in the Ui module as ordinary functions that take the grid as a control. I will pull the reflection call out into a small Raise helper so Click, the cell click and the key press all share it.

A cell click works on the grid's inner DataGridView, which is grid.Controls(0). I resolve the column by finding the DataGridViewColumn whose Tag is the very column object passed in. Nothing means index 0, the first column. If the row is not displayed, I scroll it into view through FirstDisplayedScrollingRowIndex. I then build a MouseEventArgs at the centre of GetCellDisplayRectangle, with the chosen button (Left by default) and one click. That rectangle is only meaningful on a shown form, so the doc comment has to say the grid must be on a shown form. I raise OnMouseDown, OnClick, OnMouseClick and OnMouseUp in the order Windows Forms uses, so handlers that depend on that order behave as they would for a user. The key press raises OnKeyDown on the inner view. Reading a cell uses the cell's FormattedValue, which gives the text the user sees rather than the stored value.

The callers change with this. The purchase report tests switch to the module calls. The paper window tests factor the row lookup into RowOf, so ClickRow and the new text check can share it. The tests should pin down a few things: an inactive row shows "In-Active", purchase 200 displays "1,000.00" in GridColumn3, a right-click still focuses the row and opens the menu, and Delete still raises the confirmation message for the clicked row.